The check that decides whether a device's init commands differ from the stored settings looks up the same Index:SubIndex entry in DeviceDic over and over: once to test that it exists, then again for every field it compares. This is wasteful and repetitive. The change-detection logic should fetch the entry once and reuse it, with no change to behaviour.

Right now, for each section read from the ini, the code builds the key strIndex + ':' + strSubIndex and calls DeviceDic.ContainsKey. After that it indexes DeviceDic with the same freshly concatenated key every time it needs a field. For native commands whose symbol mentions Edit or Remove it reads element 6 (Data). Otherwise it reads elements 6, 8, 10 and 2, for Data, Ccs, CompleteAccess and Transition. So one section can cost up to five string concatenations and five hash lookups for one entry. It also repeats the key expression in several places, and those copies could drift apart.

I plan to replace ContainsKey with TryGetValue and an out variable of type string[]. I'll call it source and read fields from it. This does one lookup, keeps the missing-key branch exactly as it is, and needs no other edits, because the value type is already a string array. Hoisting the key into a local and keeping ContainsKey would only save the concatenations, not the extra lookups. The comparisons and return paths stay as they are, so the result for each section should not change. A test should confirm that the method still returns true when Data differs on an Edit or Remove native command, and when any of the four fields differs on an ordinary command. It should also cover the case where the key is missing from DeviceDic.